When WSPBuilder fails and writes a lot to its error stream, building the WSP from the package can hang instead of reporting the failure. The build should always finish, and a failing tool's full error text should be reported so the user can see what went wrong.

Right now the task reads standard output line by line until it closes, and only then calls ReadToEnd on standard error. If the tool writes more to standard error than the pipe can hold, the tool blocks on that write and never closes standard output. My ReadLine loop then waits forever, and so does the tool. Small error messages hide the problem because they fit in the buffer. The fix is to start reading standard error with ReadToEndAsync before the output loop, so both pipes drain at the same time. I read error.Result only after WaitForExit and only when ExitCode is nonzero. It is then trimmed into the ApplicationException as before. I could use ErrorDataReceived with BeginErrorReadLine, but that splits the text into lines and needs a buffer, and I only want the whole text.

The add-in's WSPBuilder task has the same issue and also ignores the exit code, so it needs the same treatment. Success counting in the command should move too, so a failed tool is counted as a failure rather than a success. A test should have a tool write a large block to standard error, then a message, then exit nonzero. It should check that the build ends, that the full error text ends up in the reported failure, and that one failure is counted.